When the multi-mode settings are freshly initialised, the five custom modes for both sonar heads have no real preset values. Sending a mode or its slots before the user loads a preset can push empty or meaningless values to the device. Every mode should start from the default preset.

The constructor-style initialiser sets the names "Mode 1" through "Mode 5". It leaves the ten MatrixSettings objects, _Custom1…_Custom5 and _Custom1_Sonar2…_Custom5_Sonar2, in whatever state their own construction gives them. Nothing there fills their slots with values that can be sent. The helper LoadPresetMatrixSettings already applies a preset's matrix to a MatrixSettings object for a given head. So I call it right after the mode names are set, using presetMultiMode.Defaults. That passes head 1 for the first five objects and head 2 for the Sonar2 ones. This reuses the normal preset path and avoids hand-writing defaults, which would drift from the preset definitions.

Saved settings are probably loaded over this later, so defaults only matter when nothing is stored. I still need to check that presetMultiMode.Defaults is ready by this point. A test should build the settings fresh and assert that each custom mode for both heads matches the default preset. Existing tests that read stored head-2 display-slot state may need adjusting now that the starting values have changed.